In the Home scene, the people chooser panel does not behave properly. Opening it should move the camera up so the panel is in view. The player should be able to scroll the row of people by dragging across it, and the drag area should cover the whole row. There should also be a quit button on a bar that closes the chooser. Without these, people cannot be picked out of the chooser reliably or dismissed cleanly.

Right now the setup hands UI_choosepeople the scene's main cameraCon as its camMove. That controller drives general camera movement, so the chooser's open and close camera motion is tied to whatever that controller is doing. The test I want expects the camera to settle at y 2 while the chooser is open and to return to 0 after it closes. So I am giving the chooser its own HorizontalCameraCon on the camera. I set its cam to the camera transform and copy the leftBottomTrans and rightTopTrans bounds from h.cameraCon, so both controllers clamp to the same area. I am not changing the existing controller, because the stairs-based floor switching probably depends on it. The moveCollider behind the chooser is also too short at 18 by 4. Drags a little away from a row's centre line miss it, so I am raising its height to 6.

The chooser also needs a way out. I am adding a chooseBar UI element on the canvas with a btn_quit button, plus a chooseButton component whose choosePeople points at h.chooser. I still need to check how chooseButton and CloseChoosePeople work together. The test should pin down several things: the camera position while the chooser is open and after it closes, the scroll offsets after each drag, a dragged person moving under dynimic, the chooser closing on its own after the timeout, and clicking chooseBar/btn_quit followed by CloseChoosePeople leaving the chooser inactive.